The shop carousel's locked-content overlay goes out of sync. It only stays correct if the single locked item is reached on every other slide. With more than one locked item, or with other slide patterns, the padlock shows on the pack offer or is missing from locked items. The overlay should appear on exactly the locked items.

Today toggleLockedContentIcon flips showingLockedContent on every slide. Its own comment admits the assumption: one locked item, reached every other step through the carousel. That fails as soon as the carousel holds more locked items than that. Two slides in a row that both land on locked items would hide the overlay on the second one. The flag is also a serialized field, so a wrong starting value in the inspector throws the whole cycle off. What is locked should come from what is actually centred, not from how many slides have happened.

The pack offer starts in the middle slot, carouselContents[2], and every other item is locked. So at setup time I keep a reference to that GameObject. After each slide I set the flag to whether carouselContents[2] is something other than the pack offer. I'm choosing to compare references rather than to track an index or count moves. Comparing references stays correct whichever direction the carousel rotates and however many items it holds. This relies on the slide code rotating carouselContents itself, which I still need to confirm. The capture also has to happen before any slide can fire.

A test should slide several steps both ways. It should check that the overlay shows on every item except the pack offer, and that it hides again whenever the pack offer returns to the centre.